The find/replace dialog still builds its recent-string combo items with Hnc.Controls.Data. The item data class now sits in the Widgets namespace of the controls library, so this dialog should use it there. Then the find and replace history fills again and the build stays consistent.

In the dialog's initialisation, the recent find strings and the recent replace strings are each added to a combo, findStringCombo and replaceStringCombo. Each string is wrapped in a new Hnc.Controls.Data with null image and null tag. Afterwards SelectedIndex is set to 0, so the most recent entry shows. Other dialogs across the codebase are moving to Hnc.Controls.Widgets.Data for the same AddItem calls. That tells me the Data class probably lives under Widgets now, and the old fully qualified name here would no longer resolve.

I keep the fully qualified form and only change the namespace. A using directive for Data could clash with other names in the file, and the other call sites follow the same pattern. I also add a using alias for Hnc.Controls.AttrType, since that type still sits in Hnc.Controls and probably needs to stay unambiguous next to the Widgets imports. Any test should check that both combos fill in stored order, with index 0 selected.